The SolveTor database file defines its own token types and its own base game data class. These now duplicate types that live in the TaldeVik framework. Code across the project should build against one shared definition, so these types should have a single home and callers stay consistent.

This file declares TokenData, AccountTokens and the abstract BaseGameData in the SolveTor namespace. BaseGameData carries subscribeChannel, id, sport, isLive, dvrSeconds, timeSpans and tableMenuParams. The project is moving shared pieces into TaldeVik and TaldeVik.Security. Keeping local copies would clash with those types or leave two versions that drift apart. So I delete the local definitions and import TaldeVik and TaldeVik.Security, where the token and game-data types are probably defined now.

The TaldeVik game data class is gaining subscribeChannel and dvrSeconds, which are fields the SolveTor version had. I still need to check that it also covers id, sport, isLive and tableMenuParams, or that nothing reads them. Other files need the TaldeVik.Security import for token types. I also have to rename ID to id in MoviePlayer. A compile of all consumers, plus a JSON round-trip of game data that checks subscribeChannel and dvrSeconds, should pin this down.